The Jobs15 test class changes shared program-wide settings for the DMS and slip printing but never puts them back. Later test classes can then run with leftover values and pass or fail depending on order. Each Jobs15 test should leave those settings at the program's defaults.

Jobs15's setup writes several shared globals: PIcLen = 11, PIcType = "C", Pstr_Icream = "F" and Pstr_Print_XP = "F". Nothing resets them afterward. The tests probably also change Pstr_Icream or Pstr_Icream_Name along the way. Because these are process-wide fields, whatever a Jobs15 test leaves behind is what the next test class sees. That makes results depend on run order. I want the class itself to clean up after each test, instead of relying on every other class to defend itself in its own setup.

I'll have Jobs15 implement IDisposable. The test framework probably calls Dispose after each test, as xUnit does, but that needs a check. In Dispose I'll set Pstr_Icream back to "F", clear Pstr_Icream_Name to an empty string, and set Pstr_Print_XP to "F". I also keep the existing setup assignment to Pstr_Print_XP, so each test still starts from a known value. I'm leaving PIcLen and PIcType alone, so this covers only the DMS and slip settings. I should check that "F" and the empty string really are the program's defaults. A useful test runs a test class that depends on those defaults after Jobs15 and confirms it gets "F" and an empty name.